The ShowSEQNumber property on the simulator control reads back the wrong value: its getter reports whether the following sequence numbers are shown, not the fixed ones. Setting it to false and reading it back should return false, independently of ShowFollowSEQNumber. RefreshGraph should also stop leaving a Graphics object undisposed each time it redraws.

The ShowSEQNumber setter writes SimGraphUC.ShowSEQNumber, but the getter returns SimGraphUC.ShowFollowSEQNumber. The property therefore reflects a different flag from the one it sets. A caller that turns the fixed sequence numbers off still reads true whenever the following numbers are on. That is probably just a copy slip from the neighbouring ShowFollowSEQNumber property. The fix is to have the getter read SimGraphUC.ShowSEQNumber so it matches the setter. A test should set graph.ShowSEQNumber to false, then assert that it reads false while ShowFollowSEQNumber still reads true. That pins down that the two flags are separate.

RefreshGraph passes SimGraphUC.CreateGraphics() straight into Refresh and never disposes the result. Every refresh leaks a GDI object until finalization. I'll wrap the Graphics in a using block around the Refresh call. DisplayGraphParam stays after it, so the redraw still happens first and then the labels update from the same selected row.